When an entry inherits its password rule from a folder, the password check can only report valid, ask to override or force override. None of these fits a rule that is enforced later, when the entry is opened. A separate outcome is wanted for that case. Where an entry inherits a permission, the screen should also show who has it and which folder sets it, as readable text.

The outcome enum has three members today: Valid, AskOverride and ForceOverride. An inherited rule is not checked when the entry is saved, so it has to be squeezed into one of these. Calling it Valid hides that a check still comes, and either override value asks the user about something not yet decided. I'll add a fourth member, CheckOnConnection, with a comment saying the password is checked when the entry is opened. Every switch or if-chain over this enum probably needs a look, so the new value doesn't fall into a default branch and get treated as valid. The code that decides the outcome also has to return the new value for inherited rules.

InheritedRoleInfo builds its display string in ToString, but a data binding cannot call a method. I'll make the class partial and, in a new file, add a Text property that returns ToString(). This keeps the display member apart from the core class, and the text cannot drift from ToString. I still need to check what ToString gives for Empty, since the UI will show it. Tests should check that an inherited rule produces CheckOnConnection and not Valid. They should also check that Text equals ToString() for both a filled instance and Empty.